Three startup and window-handling problems need fixing. Launching with a path to a file that does not exist makes the window hide and the app quit, when it should stay open as if no file were given. Closing other forms while iterating the open-forms list can throw. Window-state messages from outside never apply their value because reading the message parameter fails.

The load path checks `FileDaAprire != ""` together with `chart.GetSeriesCount() == 0` to decide whether to hide the form and raise `ProjectLibrary.extern_pending_quit`. A missing file gives a non-empty path and zero series, so the app quits instead of staying open to prompt. I want the check to depend on whether the initial file was actually opened, not on whether the string is empty. I'll use an `initialFileOpened` boolean, which has to be declared and set to true only where the startup code finds the file and attempts the load. I still need to look at that code to place it. A test should cover three cases: an empty path keeps the window, a missing path keeps the window, and an existing file with no series still quits.

In the close loop, `foreach` runs directly over `Application.OpenForms` while forms get closed. Closing a form changes that collection mid-enumeration, which probably raises an InvalidOperationException. Taking a snapshot with `Cast<Form>().ToList()` (which needs System.Linq) avoids this, and the match-by-Name logic stays as it is. In the message handler, `Convert.ToInt32(m.WParam)` boxes the IntPtr. IntPtr is not IConvertible, so the call throws every time and the catch swallows it. `m.WParam.ToInt32()` reads the value directly. The catch stays because a value outside int range can still throw on 64-bit. I'll shorten the comment to describe only what WParam carries. A test should post a window-state message and check that `extern_pending_windowstate_val` holds the sent code.